The debug animation menu sets the wrong pose set on the preview hero. Ground messages (the buttons before index 29) and flying messages (the last buttons) should each put the hero in the menus' own standing or air-held poses. That way every message previews the way the menus play it.

When a button is picked, the handler takes the first child of the room's first spawn position. It sets that character's CharacterStateIndex to MorphemeCharacterState.Ground if e.ItemIndex is below 29, and to MorphemeFlying otherwise. Then it casts the index straight to MorphemeMessage and plays it at position 0. The menus now have two pose sets of their own, IdleRun for standing poses and Hanging for poses held in the air. The menu messages they belong with have been appended to the enum. So previewing under Ground or MorphemeFlying probably no longer matches how the menu screens play them.

The smallest fix keeps the 29 threshold and the ternary and only swaps the two states to IdleRun and Hanging. A test should pin down that index 28 yields IdleRun and index 29 yields Hanging.

The comment still says 32 buttons cover enum values 0 to 31. Because the new messages sit at the end of the enum, that range may need a look, since the cast depends on button order matching enum order. The null check after First() is also worth a look: First() throws on an empty list before the check is ever reached.